In the method that reads a file out of the zip archive, the local that holds whichever archive handle is picked is named `zip0`. The name says nothing and sits awkwardly next to the `zip` and `zipForAsync` fields. Give it a clear, descriptive name without changing behaviour.

When fullPath does not start with '/', the method picks an archive handle. If forAsync is true it uses zipForAsync, otherwise zip, and before assigning it reads the archive from zipRootPath and calls RemoveUnusedFileInZip when the check above each assignment allows. The chosen handle is then indexed by fullPath to get the ZipEntry. The local holding that handle is called zip0. The trailing digit reads like a numbered copy and is easy to confuse with the zip field it is sometimes assigned from. I am renaming it to zipFile, which matches its ZipFile type and says what it holds.

The local is only referenced in this block: its declaration, the two assignments and the entry lookup. So the rename touches just those spots, and nothing outside the method changes. The forAsync branching, the lazy reads and the null check on the entry all stay as they are. No new test is needed, because behaviour is identical. The existing paths that read entries from the archive should still compile and pass unchanged.